The UniversalConnector code still imports and fully qualifies types from the ZenvoNor.Common namespace, including ZenvoNor.Common.Resources and ZenvoNor.Common.Utils, even though that dependency should go. It needs to build and log exactly as before without referring to ZenvoNor.Common at all.

In this file, the checks for empty operations and for a missing operation.ConsoleInfo call Logger.DebugLogging with the level spelled out as ZenvoNor.Common.DLevel.Information, then throw with Resource.ExecuteExceptionNotUsed. The file also has a using for ZenvoNor.Common. Many other files in the connector import ZenvoNor.Common, and a few import ZenvoNor.Common.Resources or ZenvoNor.Common.Utils. Once the connector stops depending on that namespace, every such reference breaks. Fully qualified names are the worst case, because a new using cannot fix them.

So I drop the ZenvoNor.Common imports everywhere in the connector and write the log level as plain DLevel.Information. This relies on DLevel, Logger and the helpers the other files used now resolving through namespaces those files already import, probably ZenvoNor.Model or the connector's own namespace. I still need to check where each type now lives. I also need to confirm that no two imported namespaces both define DLevel, because that would make the short name ambiguous. The behaviour must not change: the same log level, the same message strings, and the same exceptions. The real test is a clean build. A small test should also confirm that empty operations and a null ConsoleInfo still throw with the ExecuteExceptionNotUsed resource message.